The solver test only checks that level 4 gets its shortest solution. Nothing checks what happens on a board that cannot be solved. The breadth-first search should give up once it has explored every reachable position and report "no solution" (a move count of -1), rather than searching forever. This needs a test so that behaviour cannot break unnoticed.

Right now `TheSolverFindsTheShortestSolution` taps "Lvl. 4" and runs `Puzzle.FindSolutionBFS` on `Game.gameBoard` inside `Task.Run`. It races the search against a 30-second delay and then checks for 9 moves and 10 boards on the stack. I want the same guarded search on a second board that has no solution. So I'll pull the run-with-timeout logic into a local async function, `Solve(Board)`, and call it twice instead of copying the `Task.WhenAny` block. I'll also lower the limit to 10 seconds. An unsolvable board makes BFS visit every reachable state before it gives up, and if it keeps going, the `Assert.Same` on the winning task will fail and show it.

For the stuck board I'll use the existing `Parse` helper, which probably lives on the test base. Block 1, the key block, sits on row 2. Horizontal block 2 lies further along that same row, so it can only slide within the row and never clears the way to the exit. Vertical block 3 can move but cannot help. I'll build it with `new Board(stuck, 6, 6, null)`; what the last argument means is still worth checking. The test should pin down two things: the search finishes within the limit, and `MoveCount` is -1. I'll rename the test to say both.